Buttons that take part in the simulated raycast report the wrong centre point. The offset is off whenever the button is not at the camera's origin or is scaled, so simulated clicks land in the wrong place. Each frame the button's active state only follows its scale, so it can stay clickable while its window is hidden or the component is disabled. The handler it attaches to the window's visibility event also stays attached after the button is destroyed. The centre should be correct at any position and scale, state should track visibility and enabled status every frame, and nothing should be left attached after destroy.

The centre calculation takes the button's world position, converts it into the UI camera's local space with VELNOZOManager.Instance.UICamera, and then feeds that value back through transform.TransformPoint. The result mixes two spaces: the button's own position ends up added a second time, offset from the camera. The width and height offsets are also multiplied by localScale before TransformPoint applies the transform's scale again, so scale counts twice. The fix is to pass only the pivot-to-centre offset, width times (0.5 minus pivot x) and height times (0.5 minus pivot y), in local units, and let TransformPoint handle position, rotation and scale. A pivot of (0, 0) with width 100 and scale 1 then still moves x by 50, and a centred pivot returns transform.position. The early return for the no-RectTransform case stays as it is.

Update currently calls RefreshComponentStatusEx, which applies only the scale check. I switch it to RefreshComponentStatus, the same full check that OnEnable, OnDisable and OnVisible use. Going by the doc comment, that check includes window visibility, so the cached m_VisableWin matters there. It starts as false, and the full check would then probably keep the button inactive until the window raises its visibility event, which might never happen for a window that is already open. Defaulting it to true means a button counts as visible until told otherwise.

Because the listener is registered once and tracked with m_IsAddListener, I add an OnDestroy that removes OnVisible from Window.m_OnVisible. It guards against a null Window or event, as can happen during scene teardown, and resets the flag. A test should check the centre for a scaled, offset button with a non-centre pivot. It should also check that the state follows visibility changes frame by frame, and that the window's event stops calling back after the button is destroyed.